The printed KDT form and the declaration print fill boxes 41, 42 and 47 wrongly. Box 42 gets the whole goods-price object rather than its amount. Box 47 gets the payment-calculation object, not its lines. The declaration's box 41 also misses the quantity and unit code. These boxes must show readable values such as "760.25" and "5010 1000 16 160 ИУ".

Today the KDT Excel export passes goody.g42 and goody.g47 straight to ExcelTemplateFill.Value, and the declaration field list does the same for g41 and g42. For g42 the only number anyone wants is Count, so I pass that in both places. For g41 in the declaration fields I join the quantity text with the unit code and trim, so a missing code leaves no trailing space. Box 47 is harder. Its text depends on the calculation lines in g47.List, and whatever edits those lines does not signal the change. A StringValue cached at edit time would go stale. I give G47 a StringValue that rebuilds on every read through ReCalcStringValue. Each line joins payment mode, tax base, rate, amount and payment code with spaces. Empty codes are skipped, numbers are formatted invariantly without trailing zeros, and lines are separated by CRLF. I still need to check that the Value overloads render G47 through that text.

The KDT test builds one printable goody and exports it with the shipped kdt.xlsx template. It reads the G42_1 and G47_1 named cells and pins "760.25" and "5010 1000 16 160 ИУ". The declaration template test gets matching asserts for g41, g42 and g47.